Every data-access class in SQLServerDAL copies database columns onto its model objects one property at a time. That makes the code long and easy to get wrong, and it keeps drifting from the models. Reading a module record by M_ID should work as it does now, returning null when no row exists, without the mapping being written by hand in each class.

Today GetInfo runs "select * from b_Module where M_ID=@id" through DbPublic.ExecuteSqlQuery. It returns null for an empty table. Otherwise it builds a Model.ModuleInfo by hand, converting M_ID with Convert.ToInt32 and calling ToString on M_CName and M_EName. The same per-column pattern repeats across the DAL for SEO info, certificates, orders and shows. In each case one column added or renamed means another manual edit.

I'm switching this to the shared DbEntity.Get<Model.ModuleInfo> helper with the same SQL and parameter. I'll still need to confirm that it returns null when there are no rows, so callers that check for null keep working. A test should pin down that case and check that M_ID, M_CName and M_EName come back with the values GetInfo returns now. Once Convert is no longer used, the `using System` directive can go. System.Data stays because other code in the file may still need it.